Starting an obstacle's transitions only works when the code knows each transition's concrete type. Any transition in the obstacle's list should be startable the same way, so new kinds of transition can join the spawn-then-move sequence without extra type-specific handling.

Right now `Obstacle` starts its transitions by casting entries of `m_transitions` to concrete classes. After resetting the spawn transition with `moveTime`, it casts to `ObstacleSpawnTransition` to call `Begin(0)`. When one transition finishes and the next is enabled, it casts to `ObstacleMoveTransition` to call `Begin(m_moveDelay)`. `Begin` lives only on those concrete classes. Because the cast uses `as`, an entry of any other type becomes null and throws. I want `Begin` on the common type the list holds, which is a change in the transition classes' file, so `Obstacle` can call it directly. The spawn `Reset(moveTime)` keeps its cast, since that reset is spawn-specific.

The `Enabled` check in the advance branch still casts to `ObstacleMoveTransition`. A later non-move entry would still fail there, so that needs a look next. A test should check that spawn begins with delay 0, that each following enabled transition begins with `m_moveDelay`, and that a disabled or missing next transition ends the sequence.